In the radiated RF immunity calculator, clearing the table or loading an .rfi file does not fully reset the data grid. The grid can keep stale bindings or display left over from the previous data. Clearing or loading should leave the grid empty and ready to be refilled. The conducted immunity calculator clears the same way and needs the same fix.

Today both the clear routine and the file-open routine call Rad_ImmDataTable.clear(). The comment says this removes the rows but keeps the columns, so the table can be refilled without being redefined. The clear routine then calls DGV.Refresh() and UpdateGraphPoints to blank the curves. The grid itself stays bound to the table, though. Emptying the rows alone probably leaves the DataGridView holding its old binding, columns or current-row state, and that can show through or clash when the table is filled again.

I will set DGV.DataSource to Nothing right after each clear(), both in the clear path and before the OpenFileDialog in the load path. That keeps the table's column definitions and only drops the grid's link to them. I will not rebuild the table, since the comment says the point is to avoid redefining it. The code that fills the table next probably has to bind the grid again, and I still need to check that every fill path actually does so. The conducted immunity calculator gets the same change after Con_ImmDataTable.clear(). A test should clear, reload a file, and check that the grid shows only the new rows and correct columns. It should also check that cancelling the open dialog leaves an empty grid without errors.